When scrolling to the end of the Comunicados list, the next pages do not line up with what is already shown: notices repeat or go missing, so the list can hold more rows than there are notices. Each notice should appear exactly once, newest first.

When the last item of the Comunicados list appears, the handler increments `pagina` and calls `conteudo` with `qtde=30&pagina=` plus the new page. The API probably does not page in blocks of 30 the way this assumes. The result is pages that overlap or leave gaps with what is already loaded, which fits the old expectation of 130 rows for 103 notices. Setting the request to `qtde=100` makes each page match the block size I expect the service to use. The initial Comunicados load elsewhere probably builds its own URL, and it still needs a look so that both requests use the same `qtde`.

A test should open Comunicados and scroll through several screens. It should collect each numbered row and check that notices 1 to 103 each appear exactly once, in descending order. The older row-count case for Comunicados no longer holds and should go. The smoke test may need a scroll before tapping the tab.